The headless player builds each scene with only part of what the real game puts in it, so several screens cannot be driven end to end. The main menu has no bestiary button, so there is no count of new beasts. The bestiary screen does not sit under a canvas. The settings screen has no battery indicator. Battles have no rules reference, and the battles' own UI is not held under the world's game object. Tests should be able to reach the main menu, the bestiary (with its new-beast badge and the detail view of a cross), the settings screen and the rules reference the way a player does, with no exceptions.

Today the "main" scene adds and fills a `UIManager` and nothing under it, so `splash` has no bestiary button and its button list does not include one. The "bestiary_screen" scene adds a `UIBestiaryManager` on an object of its own with no canvas above it. "settings_screens" creates `UIAppSettings` and does nothing more with it. When battles are on, `world.competitive` and its card area, artefact scroll select and selmevo prompt are not placed under `world.game`, and there is no `UIRulesReference` at all. Any game code that looks for these objects, or expects them to hide along with the game, finds nothing.

I'll use the new `Inspector.Under<T>(parent, name, with...)` to place each missing component as a child of the object it belongs to. The bestiary button goes under `splash`, with a `UnityEngine.UI.Button` added before the badge component so the badge finds its button. After that I rebuild `splash._allButtons` from `GetComponentsInChildren<Button>(true)`. The `true` matters because splash now sits in the inspector's hidden set, and buttons on inactive objects must still be disabled during transitions. A plain `Add` would leave these components on loose root objects, away from the parents that show and hide them. The bestiary gets a fresh `Canvas` object as its parent. The battery level goes under the `UIAppSettings` object. The battles' UI pieces are reparented with `SetParent(..., false)` so their local layout is kept, and the rules reference goes under `world.game`.

The inspector also needs new prefab and object mappings. These cover the bestiary list item, the beast prefab and the beast stack. It needs list counts for `UIBestiaryDetail.ancestorButtons` and `UISendTicket.pages`. The tests should check that the badge shows "1" after a cross, that the list includes the hybrid and its ancestor, that the detail view shows both ancestors in order, that backing out clears the badge, and that the rules reference reports a scanned piece without adding a beast. Each test should also confirm `Play.Exceptions()` stays empty.